There is no check that the additional information an operator saves in its edit form actually appears in the client portal view. Text could be saved and never shown to clients. An end-to-end desktop test should confirm that saved text is read back unchanged.

This test class already drives desktop forms against a config database created on localhost through CommonLogicScriptCaller, with a RecordingLogEx collecting messages for assertion failures. AdditionalInfoEditForm saves on F10, but OnKeyDown is protected. So I'll add a small nested subclass that exposes a Press(Keys) helper rather than change the production form's visibility. The test sets memo text, presses F10 and expects DialogResult.OK. Then it opens an AdditionalInfoBrowserControl, calls SetMemoText() to load the stored text, and compares GetMemoText() with what was written.

The text gets a Guid suffix so that a leftover value from an earlier run can't make the test pass by accident. It also includes Polish words and a colon, but only ASCII characters, so encoding problems would probably not show up. Both form and view go in using blocks so handles are released. The assertion pins exact equality, including whitespace. I still need to check that the browser control reads the same store the edit form writes to, and that SetMemoText with no arguments really loads from the database.